Several source files carry using directives for namespaces they no longer use. Some of these point at old namespaces such as CoreTech or the JalraTo promise extensions. This presenter is one of them. The clutter hides real dependencies and gets in the way of moving or retiring those namespaces. The unused imports should go, with no change in behaviour.

This presenter file imports SelneTia.JalraTo.Core.Extensions.Unity, SelneTia.JalraTo.Core.Extensions.Promises and SelneTia.Framework.Mvp.Models.Dailies. As far as I can tell, nothing in the class resolves against them. The file's real dependencies are the CSharp extensions, the Mvp models, missions, wallet and UnityEngine, and those stay. Dead directives make the namespaces look used when they are not, which gets in the way of relocating or deleting them. The same sweep covers many other views and presenters. In one of them a lambda utility import moves to SelneTia.Framework.Utilities.Lambda, and a CoreTech logging call becomes SelneTia.CyleBex.Core.Logging.

I could keep the directives and just suppress the warning. That would leave the stale coupling in place, so I'd rather delete them. The thing to check is extension methods. An unused-looking directive can still be what brings an extension into scope, and removing it would only show up at compile time. So the test is that the whole project compiles cleanly, with no new ambiguities, and that the presenter behaves exactly as before.